When the server sends a group order that contains the same group id more than once, for example on a group move or a group add, the contact list shows that group several times. Each group should appear exactly once, at the position where its id first occurs, so the list matches the real set of groups.

Today both update paths in this file assign Cache.GroupOrder or Cache.TeamGroupOrder, clear Groups, and rebuild it with AddToInternalGroupsFromCache. Only after that do they call Cache.RemoveGroupOrderDuplicates. The comment in the first path says the delay is on purpose, so the list is built from the order exactly as the server sent it. The rebuild walks the raw order, though, so a repeated id matches again and adds the same group to Groups once more. The matching code elsewhere carries the same pattern, and its comment says each later match gives the group a higher position and adds it again. Cleaning the cache afterwards does not help, because Groups is already built.

The fix is to move the dedupe ahead of Groups.Clear() in both paths, here and in the sibling file. That way the rebuild only sees unique ids, and a repeated id keeps its first position. I could instead guard against repeats inside AddToInternalGroupsFromCache, but deduping the orders first also leaves the cache consistent. The misleading comment goes away. A test should pin down three cases: an initial sync whose order repeats an id, an OnMoveGroup order like Friends, Team, Friends, and an OnAddGroup2 order with a repeated new id. Each should list every group exactly once, in first-occurrence order.